The radio session data point for the Symphonie Pro logger parser leaves out the acknowledgement failure count. The XML output and the CSV column export only carry the timestamp, RSSI, CCA failures, transmit attempts and session duration. Anyone diagnosing radio link quality needs ACK failures alongside the CCA failures. The count should appear in both output formats, with the CSV headers and values still aligned.

Right now the RadioSession serializer writes TimeStamp, RSSI, CCAFailures, TxAttempts and SessionDurationInSec as child tags. ToColumnHeaders and ToColumnData emit the same five fields in the same order. AckFailures is referenced by the new output, so I expect it is already a property on this class, probably filled by the parser. I still need to confirm that it exists and is populated, because otherwise every session would just print a default value. The gap is only that the value is never written out.

I am putting AckFailures right after RSSI and before CCAFailures in all three places. It sits beside the other failure counter, and the XML order and CSV order stay the same. The doc comment on ToColumnData warns that value order must match ToColumnHeaders, so I have to edit the header string and the data concatenation together. I will leave the stray double semicolon alone rather than mix cleanup into this change. Adding a column shifts the position of everything after RSSI, so any code that reads these CSVs by index will need a look. A test should check that the header and data strings split into the same number of fields, six. It should also check that the AckFailures value lands in the third position in both strings and appears as its own tag in the XML.